The two tests in this class that cover process charts and queue metrics each build the same fixture inline: the order record, the two-step Orders process, the repository schema, the solution configuration and the saved "Shop" project. The queue-duration test repeats that setup nearly line for line and differs only in also saving a queue-age metric on the process. Any change to the shared order setup has to be made twice and can easily drift. The setup should exist once, both tests should keep behaving exactly as they do now, and a test should still be able to store one extra document tied to the process.

Right now TheProcessChartAndSwimlaneShowTheInstancesTheEventsBuilt and TheQueueDurationOfAStepNoInstanceWaitsAtHasNoValue each start the same way. They register a DirectDataAccessService, create the database, and run Repository.sql. They build the OrderEvents record with CaseId, Event and Time, and the Orders process with its six items, the created and shipped steps and the 1→2 transition. Then they create a DirectDocumentStorage and a test user, save a SolutionConfiguration pointing at the test connection, update tables for and save the record and the process, and construct a Project named "Shop". The second test also builds a ProcessMetric ("Waiting", a ProcessQueueDefinition on step 2 measuring Age) and saves it before the project is built. Everything else in the setup is copied, and its own comment says "as above".

I want a single private method that does the whole setup and returns the Project. The first test needs the process afterwards to query its instances, so the method hands it back through an out parameter. The only real difference is the metric. It has to reference the process through a DocumentReference<Process>, so the caller cannot build it before the process exists. The obvious alternative is to return the storage and user as well and let the caller save the metric afterwards. But that leaks two more locals, and the document would land after the Project is constructed. I would rather keep every save ahead of the Project constructor, because the project probably reads from the storage when it is built or first used. So the method takes an optional Func<Process, IIdentifiable>. When one is supplied, it is called with the freshly built process and its result is saved with the same storage and user, after the record and process and before the project is created. That keeps the order of the old second test.

The metric test still needs the metric itself to build the ColumnAggregation from ObjectId.Create(metric). I declare it as a null local and assign it inside the lambda. The lambda runs synchronously inside the helper, so by the time the method returns, the metric is set. That test discards the process with out _ because it only uses the metric. The first test passes no callback, and the helper skips the extra save when the delegate is null.

One ordering change is fine: the metric used to be constructed before any tables were updated, and now it is constructed after the record and process are saved. It only holds a reference to the process and a format reference, so nothing it needs comes later. The extra document goes through SaveDocument only, not through TableUpdaterUtil, just as the metric did before. That is right for a metric, which probably has no tables of its own.

The comment that used to sit in the first test, about the record and process mirroring StateEngine/ProcessManagerTests, moves onto the helper, since that is where the fixture now lives. A neighbouring storage test class is getting the same treatment for its duplicated saver setup, so this fits a broader cleanup of copied fixture code.

No production code changes, so no new test is needed. What has to hold is that both tests keep their existing assertions and still pass. The chart and swimlane test should still find the instances it inserts into orders. The queue test should still read no value for a step no instance waits at. If either fails, the helper has diverged from one of the two setups it replaces.